Calling CreateTank again with a tank ID that already exists now builds a new tank, but the previous tank object for that ID stays in the scene with nothing tracking it. Recreating an ID should replace its tank, while a tank that another ID still uses must stay.

Right now CreateTank removes the ID from _tanksDict, _scriptsDict and _tankMastersDict so that Add does not throw on a duplicate key. Only the dictionary entries go, though. The GameObject that was stored under that ID is never destroyed, so every re-creation leaves an orphaned tank in the scene. I will read the old tank with TryGetValue before the removal. For a brand-new ID it simply comes back null. Then I destroy it only in the !need branch, right before the new prefab is instantiated.

I am not destroying it unconditionally at removal time because the need computation in the following block seems to cover the case where the tank is still in use elsewhere, probably by another ID. I still need to confirm what need actually checks. A test should show two calls with the same ID leaving one tank instance, and a tank shared by another ID surviving.